The analysis type is spelled many different ways across the codebase. In this report drawer it is `AnalysisType.Quantificator`; elsewhere it appears as `QuantificationSqrt`, `Cannabis`, `PLS`, `NirQuantification`, `Quantifier`, and so on. As a result, the report code does not agree with a single shared definition. The goal is for every place, including the additional-test section of the protocol, to use one consistent analysis-type enum with identification and quantification values, so that quantification reports build and behave consistently.

In `CommonAdditionalTest`, three branches depend on whether the report is a quantification. If it is not, the drawer feeds down and adds the "(method and results)" paragraph. If it is, the additional-test text first passes through `ProtocolSize.CheckAdditionalTestSize` at the reference font size. `SubstanceTestType` returns "Documentation:" in that case instead of the match labels. All three checks compare against `AnalysisType.Quantificator`. That name does not exist in the shared enum, which has only `Invalid`, `Identification` and `Quantification`. Other callers used further variants, which probably meant the same concept.

The narrowest fix is to compare against `AnalysisType.Quantification` in all three places. I will leave the surrounding logic alone, so the behaviour stays what the code describes for quantification. I am not adding an alias or a conversion layer, because a single enum is the point of the work. The other renamed callers, for example those that treated `Cannabis` or `PLS` as quantification, need a look to confirm they really mean the same case.

A test should render the section for a quantification report and check three things: no "(method and results)" paragraph, the text is size-checked, and the label reads "Documentation:". For an identification report, the normal match labels should still appear.